The web tests reach into a public static helper class bolted onto the web test base file. They pull it in with a `using static` and reuse its label helper. The main-menu test also rebuilds the start-up and main-menu scenes by hand with its own frame count, repeating what the menu scene builders already know. I want these tests to rely only on their base class and the shared scene setup, so that scene setup lives in one place and the helpers stay private to web tests.

Right now `OpenMainMenu` registers the start scenes, builds `StartScenes.BuildStartUp`, loads "sceneMainMenu" and runs two frames. It then casts the result of the non-generic `FindObjectOfType`. That duplicates scene plumbing that belongs to the menu scene builders. If the way the main menu is reached ever changes, this test would silently drift. I'd rather call one entry point on `MenuScenes` that starts at the main menu. I also switch to the generic `FindObjectOfType<scriptMainMenuManager>()`.

The other dependency is `using static WebScenes`, which provides `Type`, `Names` and `LabelOf`. The base file is folding `WebScenes` into `WebTest` itself, with `Type` and `Names` becoming protected statics, and `LabelOf` goes away. `WebTests` derives from `WebTest`, so `Type` and `Names` stay reachable without the `using static`, and that line goes. `LabelOf` was only ever used as `LabelOf(x).text` here. So I give this class a small private `Text(Transform)` that reads the `UILabel` text directly. `ResultText` and the feedback assertions then go through it. Other test files that used `WebScenes` or `LabelOf` still need a look so they compile against the new protected members.

Behaviour must not change. The feedback test should still see "FEEDBACK" as the title and "RESULT - SUCCESS" as the text. It should still find the name, e-mail and message fields posted, the panel deactivated and no engine exceptions. If the `MenuScenes` entry point reaches the menu differently, for example with fewer frames, that test is what would show it.